When the camera grid is made smaller, the cameras left ticked often don't match the new grid. Ticks far down the list survive even when too many remain, while ticked cameras that would still fit get cleared. Also, after unticking every camera, saving a view with a name does not show the "no cameras" message. Shrinking should keep the first ticked cameras in list order, and an empty selection should always be caught.

Right now, when `_maxChek` exceeds `GridTypesHelper.TypeCapacity(_gView)`, the code clears list positions from `_maxChek - 1` down to the new capacity, whether or not those rows are ticked. That counts list positions, not ticks. A ticked camera below position `_maxChek - 1` is never touched, so more cameras than the grid holds can stay ticked. Meanwhile a ticked camera at, say, position 10 is cleared even when only a couple are ticked in total. I'll walk every row up to `_countCameras` and count the ticked ones with `IsItemChecked`. Once that count passes the capacity, I untick the row. The earliest ticks in list order survive, wherever they sit. I should confirm `_countCameras` matches the list's item count.

The save path checks `CheckedItemPositions.Size() == 0`. That sparse array keeps entries for rows that were unticked, with a false value, so `Size` can be nonzero when nothing is ticked. I'll test each row with `Get` across `_lv.Count` and show `NoCamerasAdd` when none is true. This uses LINQ, so the `System.Linq` using needs a look. A test should cover scattered ticks before and after a shrink, including ticks past the old capacity. It should also cover saving after ticking and then unticking everything.